The frame-type codes and frame-length constants in ConfigManager are public, so any other code can depend on them even though they describe the internal wire protocol. They should be internal to the class, so the protocol details can change without affecting outside callers.

ConfigManager currently declares FRAME_ANNOUNCE, FRAME_CONFIG, FRAME_ACK, FRAME_READ and FRAME_REPORT (0x01 to 0x05), plus SHORT_FRAME_LENGTH (23) and CONFIG_FRAME_LENGTH (55), as public const. These values encode how frames are built and parsed over the UdpClient. Exposing them invites other classes to hard-code protocol knowledge. Public consts are also baked into any consuming assembly at compile time, so changing them later would quietly leave stale copies elsewhere. Making them private keeps the protocol in one place.

I am reducing visibility to private rather than internal because nothing outside this class should need them. However, I still have to check the rest of the project for references, such as a form or test reading ConfigManager.FRAME_CONFIG. Any such reference breaks the build and must be redirected through ConfigManager's methods. The values themselves stay the same, so behaviour on the wire does not change. The tests should confirm that sending and parsing frames still works through the public API only.